When appointments are exported and imported again, a day that had no background colour probably comes back with a different colour value, so the calendar page may draw differently after the round trip. The imported calendar should look exactly as it did before export.

The export writes each day's background colour as a signed ARGB integer, and a day without a colour goes out with alpha 0. On import, FrmMain turns any non-empty field back into a colour with Color.FromArgb. That gives an ARGB colour that is not the same as Color.Transparent, even though it is also invisible. Other code may compare against Color.Transparent, so the drawn page could change. I will make the import map any colour with A = 0 back to Color.Transparent. I will not special-case one exact integer, because every fully transparent value should be treated as "no colour".

For the test, the round-trip test in AssistenzleisteTests already exports and re-imports "Omas Geburtstag". Before exporting, I will give day (1, 2) an orange background and keep a PNG of the drawn page, where weekends are greyed. After import, I will check that the page is byte-identical. This needs KalenderTests.Png to be Friend instead of Private.